Running the manifest check again sometimes fails when the previous result viewer is gone, or when it was opened elsewhere, instead of showing results. The check should always show its results, either in the reused viewer or in a fresh one.

Right now the decision rests only on Frm.FormHelper.CanShowForm(this.vmanifest.UUID, typeof(BrowserForm)). Going by the comment, it probably reports false when a BrowserForm tagged with this manifest's UUID is already open. In that case the other branch reuses _validationBrowserForm and only swaps its content. That branch trusts the field, but the field may be null or may point to a disposed form. This happens, for example, when another instance of this manifest form opened the tagged viewer, or when the tracked viewer was closed. Reusing it then probably throws or does nothing visible.

The simplest fix is to guard the condition. If _validationBrowserForm is null or IsDisposed, I create a new viewer exactly as when CanShowForm allows it, with the same UUID tag, title and size. The reuse path stays for a live tracked viewer. The helper's behaviour also stays as it is, because other callers probably depend on it. Tests should cover two cases: with the field null while a same-tagged viewer is open, a new one appears; with the viewer closed and disposed, a rerun opens a fresh one.